Tests can only reach a saved game by playing up to it, so situations like time spent away, a save from an earlier day, or a player already at level 8 with several lines are hard to set up. Purchase state in the fake store also carries over from one test to the next. Each test should start clean and be able to shape its save first.

Right now Options only picks a fresh temporary data folder under idlefactory-tests and does not create it. Everything a test needs from a save has to be played into existence. Setting fields on GameMgr by reflection only changes the running game, not what the next launch loads. So I want a helper that opens the archive in o.Data, lets the test change it, and writes it back. It goes through BinarySaver, which the game uses, so the format matches whatever the game reads. I'm assuming the save is the file named "AAAA"; I still need to confirm that against ArchiveMgr. If no save exists yet, the helper builds a new Archive with loginNum 1, secretAgree true, lastOffLineTime set to now and preLoginDay set to today. That looks like a player who already agreed and is returning on the same day with no time away. It creates the directory before writing, since Options doesn't. Options also resets FakeStore so purchases marked paid in one test don't leak into another.

The tests should check a few cases. Moving preLoginDay back should bump loginDay to 2 and send the daily login event. Moving lastOffLineTime back 300 s should show up as offLineSecond, and the offline tip should pay for that time. A crafted level-8 save should load with exactly the lines it lists.